ChatMessenger's methods for posting to chat are named with single letters. Because of that, call sites such as the topic broadcast, topic finish notice and exchange success in the Activities code can't be read or checked for which channel they target. The methods need names that say what they post, so this is obvious to anyone reading the call.

In this file, three places post to chat through ChatMessenger.c: the scheduled-broadcast message built from onTopicBroadcastMsg with the term id and date parts, the finishNotify2 notice, and the exchangeSucc message, which is only posted when it is non-empty. Other code also calls a sibling, ChatMessenger.d. In the faction code, d seems to carry guild-related hints and c carries general notices, so c probably means the system channel and d the faction channel. I'm renaming them AddSystemMessage and AddFactionMessage. I'm renaming rather than adding wrappers, because two names for one method would keep the cryptic form around.

This is a pure rename, so arguments, the empty-string guard and return values stay as they are. Every caller across the project has to move in the same step, including the fully qualified global:: call in the notification code. The build is the real check. A test could confirm that each message lands in the same channel as before.